Screens brought over from other parts of the tool (parameter, program, indirect data, free curve, main tool bar, ObdeLor wizard, window base, position monitor, the App start-up) read and write the shared global variables under key names the global key list does not define. They also use a few window identifiers and a "no parameter" number the data layer lacks. As a result they do not build. Where a screen uses a different name for a value another screen already stores, it must see that same value. Otherwise data set in one place reads back empty in another.

Today the global key enum in GlobalVariableSet is one flat list of keys: DeviceSeries, DeviceSeriesEng, SwicthType, DeviceVersion, MotorClassification, MotorNumber, SettingUnit and so on. A handful of aliases sit at the end of it, such as IsHulft8 = DeviceAccessPermitMode, DriverCls = SwicthType and MotorNo = MotorNumber. GetValue and SetValue are keyed by this enum. The screens being brought in use their own vocabulary for the same data: ControllerType, SERIES and unitSeries for the device series, FUNCTION, TypeSeries and CFunction for the switch type, P301 and P302 for the slave setting and command units, rInertiaF for the rotor inertia, and so on. None of those names exist, so the references fail to compile. Just as bad, if I gave each name its own slot, a value set under one name would read back as null under another.

The existing aliases already set the pattern. An enum member assigned another member's value shares that member's underlying integer, so it lands in the same dictionary slot. I will follow it. Every other name for data already held gets an alias to the existing key. Only values with no counterpart get new members: IsDeviceAccessable, GlobalMotorSpecialFlag, CommonUnit, CommonPrecision, the CONNECT_DEVICE_IND_FLG and master-unit group, the App's origin defaults, and the encoder selection keys. I prefer this to translating names at each call site or adding a mapping table. Call sites stay as their authors wrote them, and sharing falls out of the integer value with no runtime lookup. I group the aliases by the screen family that uses them, with a short comment on each group, so a later reader can see why, for example, TypeSeries reads as SwicthType.

Order matters. The new plain members go right after MasterFilePath, before any alias, so they take fresh implicit values and do not shift the existing keys. FBAutoSetting_CopySource and mode_forward get explicit values 1000 and 1001. I still need to confirm those stay above the highest implicit value in the enum. Aliases share integers, so Enum.ToString on such a value may return any of its names. Anything that logs or persists keys by name should be checked. A few aliases point at keys whose meaning looks loose, such as SerialNo or TargetYear going to DeviceSeriesEng. I map them the way the screens use them, but they deserve a look when those screens are touched.

The parameter-number enum needs a NOP = -1 for callers that mean "no parameter". Negative keeps it clear of any real P-number.

The window identifier enum gets the screens the main tool bar releases on disconnect. These are AbsRangeSetting through AbsDataSetting, numbered 200 to 211. Unknown stays at 40, and ServoMonitor is placed at 41 for the ObdeLor wizard's parameter-read mark. The window members take distinct values on purpose, so that Enum.GetValues lists each once when the tool bar walks them. Had they aliased each other, Enum.GetValues would have repeated the shared value once per name.

Other files have to move to the names this list now uses. One example is the tool bar reading SwicthType where it read DriverClassification, along with the renamed ParameterSetModes and RestartNecessities members. Those renames live elsewhere and need checking so nothing still points at removed names. A test should set a value through one name and read it through each alias in a group, for instance CSeries, SERIES_EN and DeviceSeriesEng. It should check that P301 reads back SettingUnit, that the 200-series windows and ServoMonitor are distinct values, and that no new plain member collides with 1000 or 1001.